The enumeration that marks each record's change state before it is saved has several names for the same meaning. This contracts form uses Normal, Nuevo, Modificado and Eliminado. Other forms use EntidadNueva, EntidadEditada, EntidadEliminada or Insertado. Nobody can tell which spelling the save code expects, and a record marked with one synonym could be handled differently from one marked with another.

I want a single set of four states (unchanged, added, modified, deleted) used the same way in every form, with names that follow .NET's DataRowState so they read naturally next to it.

In this contracts form, loading the criteria lists for types 1 to 4 and the operations list marks every row read from the database as TipoRowState.Normal. Entries that were present before but are gone now are built as deletion entries marked TipoRowState.Eliminado and appended after the others. The ContratosAADocumentos header gets Nuevo or Modificado depending on the nuevo flag. Other forms say the same things with different words. The subsidies form marks removed regimes as EntidadEliminada, and marks grid rows as EntidadNueva or EntidadEditada from their DataRowState. The categories form maps DataRowState.Added to Insertado and everything else to Modificado. So one enum carries at least two spellings for "added" and for "deleted". Whatever reads rowState downstream probably checks only one of them, and I need to confirm that before trusting any current behaviour.

The cause is that each form picked its own wording. Adding a mapping layer, or keeping the old names as aliases that point at the new ones, would keep compiling but would leave the ambiguity in place for the next reader. I'd rather collapse the enum to four members named Unchanged, Added, Modified and Deleted, mirroring DataRowState, and update every use site. Several forms already derive rowState directly from dr.RowState, so matching names makes those ternaries read one-to-one. While touching the same forms, the counting enum and the subsidy-type enum get the same cleanup: shouty constant names become PascalCase, for example LISTASCOMPLEMENTARIAS becomes Listas and ANEXOS becomes Documentos.

Before renaming, I need to know how the state leaves the client. If it is serialized by integer to a service or stored procedure, removing members can shift the underlying values, so I should check whether the enum has explicit values and what the receiving side expects. If it goes by name, the receiving side must learn the new names at the same time. The comment above the documents header says its rowState is later overwritten through GetState with the same meaning. GetState therefore has to return the new names too, or the header will end up with a mix of spellings.

Edge cases in this file: the criteria list is one flat list for types 1 to 4, and each entry's own rowState decides whether it is inserted, updated or deleted. Every deletion entry must come out as Deleted and every loaded row as Unchanged. The operations deletion entries use null-conditional access on contratos and proyectos, and that behaviour stays as it is. Nothing should still reference the old member names anywhere; removing them from the enum lets the compiler find the remaining uses.

A test should pin down three things. Rows loaded for each criteria type and for operations come back Unchanged. Entries missing from the new selection come back Deleted and sit after the additions and changes in the list. A new documents record is Added and an existing one is Modified. For the grid-driven forms, DataRowState.Added should map to Added and any other edited state to Modified.